The document grant page (Common/Grant.aspx with GrantType=D) does not reliably let a document's owner share it. Adding a user, changing their level or flow-down, and removing them all go through the page's AJAX calls, which must return the grant list as HTML; Save then has to write the result to MMGRANTS. Nothing covers this path end to end, so a break here goes unnoticed. Owners should be able to add a grant, change it, and remove it, with each change stored after Save. There should be a test that proves this.

The grant page's script calls AjaxPro methods on the Common_Grant,Part003 handler: DrawAjaxGrid, ModifyTempTable and DeleteValueTempTable. Each one changes a pending list of grants and sends back the grid's HTML for the script to put into the page. Save then writes that list to MMGRANTS. Because the HTML is built inside an AjaxMethod, there is no Page to render into. The usual server grid controls probably expect a page and form, which is likely why the list fails to come back. I am adding a small grid, MMGrantGrid, based directly on Control. It writes a plain table with selects for user, level (R/W/F) and flow (N/Y), plus Change and Remove links that call GrantModify and GrantDelete. If a granted user's code is missing from the user list, the grid still adds it as an option, so the row stays selectable.

I want to test the page the way a browser uses it rather than filling MMGRANTS directly. Filling the table directly would skip the exact path that is broken. Each step calls GrantStep, which does four things. It loads the page to collect the hidden __ fields. It posts the JSON arguments to the ajaxpro handler with the X-AjaxPro-Method header. It checks the returned grid text, passed through Regex.Unescape first because AjaxPro returns a JSON-escaped string. It then posts btnSave with those hidden fields. The page has to be loaded before the AJAX call. The pending list probably lives on the server per user between the AJAX call and Save, so the same X-Test-User header has to go on both requests.

The test first checks that the page links the handler script and that the generated proxy defines Common_Grant.DrawAjaxGrid. Adding the grantee must show its code in the grid and store level R. Changing the grant must render a selected Write option and store W. Removing it must still return a grid that closes with </table> and leave no row at all, so the scalar is Null. An empty grid is a real edge case: the table header and closing tag must render even when there are no rows. The grantee code is "GR" plus the owner's number, so runs stay separate from each other. Flow-down is sent as Y but not checked in the database. Level is enough to show that the change was saved.

Besides the new grid, the grant page's code-behind probably needs to use it in its AjaxMethods, and that still needs a look. Whatever creates the test users also needs to allow a caller-chosen user code.